The action logs for web API calls record `Parameters[0]` of the request as the content. That works only if the JSON body happens to be added first. After moving to a newer RestSharp, the first parameter may not be the body, so the logs can hold a URL-segment value or a query value instead of the serialized reservation. The log content should always be the request body, whatever order the parameters are added in.

Right now `InsertReservationForIntegration` calls `AddBody` before any `AddUrlSegment` on purpose. A comment says the log reads `Parameters[0]` as the content. The other logged calls have the same fragile dependency on order: `GetHotelRoomPrice`, `GetSpoList`, `GetContractList`, `GetPackets`, `UpdateReservation` and `InsertWebReservation`. With the newer RestSharp, the query part of the resource template probably becomes query-string parameters, and I'm not sure the body stays at index 0. I also shouldn't rely on `Value.ToString()` giving the serialized JSON rather than the object's type name.

I'd rather not just reorder calls or search by index. Instead I'll add one shared helper, `GetBodyJson(request)`, on the partial `RestClient`. It finds the body parameter by its type and returns JSON text. Every logging site then uses it, and the ordering comments go away. The `Parameters.Any()` guard stays, although it no longer protects an index. The helper has to cope with a request that has no body, probably by returning null or empty. It also has to handle a body that is already a string. A test should add URL segments before the body and check that the logged content equals the serialized reservation list.